The block model geometry node no longer builds against the current geometry node base class. It should compile again without sub-entity support and still shift its geometry when the graph's global offset changes, leaving the clean entity untouched.

The block model node's constructor passes computeVertexAndArea: false to its base, but the GeometryNode constructor now takes requiresSubEntities, and that name no longer matches any overload. I'll pass requiresSubEntities: false instead. Since initializeLater is getting a default of false, that call resolves to the (uid, name, origEnt, cleanEnt, graph, requiresSubEntities, initializeLater) overload. A block model plausibly has no use for graph edges, but I still need to check that skipping sub-entities matches what skipping vertex and area computation used to do.

The property-changed handler switches on args.PropertyName with case CAD3DGraph.GLOBAL_OFFSET. That only compiles if GLOBAL_OFFSET is a compile-time constant, and probably it isn't one now. A when guard comparing against it keeps the same branch without requiring a const. A test should construct the node, raise a GLOBAL_OFFSET change, and check that the geometry moves from the old offset to GlobalOffset while CleanEntity stays the same.